In the report-building loop, the parameter looked up for each ID is held in a one-letter variable named `p`. That name hides what the value is and makes the loop harder to read and maintain. The variable should get a descriptive name, and the report output must not change at all.

Inside the loop over `_parameterIds`, the code fetches each ID through `newWorkingCopy.ParameterAccess.GetParameter` and casts it with `as ParameterCore`. It skips the entry when the result is null, so unknown or non-ParameterCore IDs produce no row. It then passes the value to `_mapper.GetPropertyValue` for each key in `_propertys`. All of this uses the local `p`, which says nothing about what it holds, while the neighbouring names like `parameterId` and `keyValuePairProperty` are spelled out. I am renaming it to `parameter` to match them.

This is a rename only. The null check, the silent skip, the per-property formatting with `ParameterItemFormat` and the row built with `ParameterFormat` all stay the same. The variable is local, so no other code needs updating. I am leaving `col` and `sb` alone so the change stays small. Existing report tests should pass unchanged. A good check is that the output is identical, including that IDs which cannot be resolved still leave no empty row.